When two mails in a backed-up folder share a subject, the backup writes both into one .eml file, so the second message is tacked onto the first and neither file is a clean message. Each mail should get its own file, so no backed-up message is merged with another.

Right now the file name comes only from the subject, with the characters Windows forbids stripped out. The StreamWriter then opens that path in append mode. A second "Invoice 1" in INBOX therefore lands at the end of "Invoice 1.eml". Appending leaves an .eml that mail clients cannot read as a single message. Overwriting would be no better, because it silently drops a mail. So the fix is to keep the first name and, while the path exists, try the base name plus "_1", "_2" and so on. Each message then ends up in a file of its own.

Contact cards have the same kind of collision. There an existing .vcf is deleted first, so only the last card survives, and it should get the same suffixing. In the backup test I seed a second INBOX message with the subject "Invoice 1". I then pin down that the INBOX folder holds "Invoice 1.eml", "Invoice 1_1.eml" and "Invoice 2.eml", and that the first file still carries "Subject: Invoice 1".